The record classes in the ElroLia namespace, including NDA, write framework references as System.Guid and System.Type.GetType. Those names resolve relative to the enclosing namespace. If the project ever gains a namespace or type called System under ElroLia, these classes stop compiling or bind to the wrong thing. All record classes should refer to framework types in a way that cannot be captured by a name declared in the project. They must keep their current behaviour: the same resource type GUID, the same section names and the same type lookups.

Today the default NDA constructor sets _resourceTypeGUID with new System.Guid and stamps CreateDate with DateTime.Now. The data-driven constructor fills seven sections: Associated Documents, Audit, Comment, Contract Details, Internal Reference, NDA Details and Standard Contract Information. Each one goes through ServiceHelper.PopulateDataClass or PopulateDataClassArray, with the class found by System.Type.GetType on an "ElroLia.X" string. After that, ServiceHelper.RemoveDataClassesByResource runs last. The weak point is the leading "System." in these calls. Inside namespace ElroLia, the compiler looks for System in ElroLia first and only then at the global level. Any ElroLia.System namespace or type named System, added now or later, would shadow the framework and break these references.

The fix is to anchor each qualified framework reference at the global namespace with the global:: alias. One alternative is to drop the qualification and rely on a using directive. That only moves the ambiguity and could collide with same-named types in ElroLia. Another is to rename whatever might clash, but that guards against one case, not the whole class of problem. The global alias is exact and does not change meaning when there is no clash, so the compiled behaviour stays the same: the same GUID literal, the same section names, the same casts. The strings passed to Type.GetType are runtime names, not C# name lookups, so they stay as they are. The comment about keeping RemoveDataClassesByResource after all seven Populate calls still holds, because the order does not change.

This has to be applied consistently across the sibling record classes, not just NDA. That includes MasterLicenseAgreement and the other asset and record classes, plus other spots that spell System.X. Examples are System.DateTime.Now and System.Collections.ArrayList in the AddAuditItem merge helpers. In NDA the CreateDate line uses unqualified DateTime, which resolves through whatever using directives the file has. I will leave it as it is and check whether those directives sit outside the namespace. I still need to sweep the remaining files for unqualified System. prefixes.

A test should confirm two things. First, a new NDA carries GUID 3724b3f8-6eff-48e3-8b94-8ab47dbae7f6. Second, building an NDA from ResourceData populates each section as before, with the type lookups returning non-null types. A compile-level check is also worth adding: declare a dummy ElroLia.System namespace in a test build and confirm the record classes still compile.